The annual bill currently loses pages when some of its data is missing or oddly formatted. If the user's single-day win rate (DayMaxProfitRate) is not a plain number, the page-3 win-rate message fails and the bill stops with only pages 1 and 2. If the platform-wide records (allDealerMax) are absent, the page-4 messages fail the same way. Users should still get every page. An unparseable win rate should appear as its raw text, and missing platform records should just leave those lines out while the rest of the page shows.

Today the page-3 win-rate message multiplies by 100 the result of decimal.Parse(annualBillM.DayMaxProfitRate). The comment there says this field is a string, and that a failed parse lands in an empty catch that ends the method with only pages 1 and 2 built. The page-4 block has the same weakness in another form. It reads OneTradeMaxProfit, MaxTradeCount, MaxBalance and MaxProfitRate through annualBillM.allDealerMax with no null check. If the platform-wide record is absent, that line throws, and probably lands in the same catch. One bad field costs the user every page after it.

For the win rate I use decimal.TryParse. On success I multiply by 100 and format it as the current code does. On failure I insert the original string unchanged in front of the "%". I prefer this to dropping the sentence, because the value may already be a percentage or formatted text the backend intended to show. Showing it raw is more useful than hiding it. A null or empty DayMaxProfitRate makes TryParse return false, so it renders as an empty slot, not an exception. That is acceptable, though a bit odd.

For page 4 I wrap the four platform-record messages in a null check on allDealerMax. The header "全平台交易者的巅峰记录" and the closing line about the market stage still come out either way. A per-field fallback is another option, but the whole record is absent as a unit, so a single guard is simpler and avoids made-up placeholder numbers. The N2, N0 and N1 formats stay as they are. I leave the empty catch in place. It still covers other failures, but these two known data gaps no longer reach it.

Tests should pin down four cases. First, a numeric DayMaxProfitRate such as "0.85" still produces the same multiplied value as now. Second, a non-numeric string appears verbatim before "%". Third, a null allDealerMax yields page 4 with only the header and the closing message, and the page-3 messages and anything built later in the method still appear. Fourth, a populated allDealerMax gives the same formatted text as before.